When a tenant's default currency pick list points at a validation list that has a sort direction but no sort field, the order in which the currency list comes back is not pinned down anywhere. Currencies should then be ordered by the list's display field, in the direction the list asks for, rather than in some arbitrary or default order. Admins build these lists by hand, and a missing sort field is an easy state to end up in. The expected ordering needs to be fixed in the test suite so it cannot drift unnoticed.

The existing test only checks the stock setup, where `CurrencyController.GetCurrencyList(session)` returns EUR then USD. Nothing exercises a custom pick list chosen through the `$Default$CurrencyPickList` option. In particular, nothing covers one whose definition has a `Sort` value but an empty `SortField`. How `GetCurrencyList` resolves ordering in that case still needs a look. Probably it falls back to the display field, and I want a test that states that directly.

The easiest way to get a realistic definition is to read the `CurrencyCodeTypeValidation` row from `frs_def_validation_lists` and parse its JSON. I then give it a fresh `Id`/`RecId` and a unique name, set `Sort` to "desc", and set `SortField` to an empty object. I use an empty object rather than deleting the key so the test covers the "present but empty" shape a saved list would likely have. I choose descending on purpose. Ascending by display field would give the same EUR, USD result as the default path, so the test would not tell the two apart. Expecting USD, EUR only passes if the display field is actually used and the direction is honoured. The test still relies on the tenant having exactly those two currencies, as the neighbouring test already assumes.

The new row is inserted with `tableref` "CurrencyCode#". The option is set with `UserOptionController.SaveDefaultOption`, and `CurrencyController.EnsureCurrencyValidationListChange` is called so the controller picks up the new list. Cleanup matters because this is shared tenant state. In a finally block I call the change hook again, reset the default option to null, and delete the row by recid. That way a failing assertion does not leave later tests reading currencies through my descending list.